Music tracks get picked with bare numbers, 0 for the intro and 1 for the main theme, spread across different screens. That makes the calls hard to read and easy to get wrong. Each call site should name the track it means, and playback should stay exactly as it is now.

In this file, BaseAudio.Instance.PlayMusic(1) runs in two places. The first is at game start, right after StopMusic. The second is when the hero's status goes back to EGameStatus.Running and Time.Resume() is called after the ending demo screen. Another screen calls PlayMusic(0) once, guarded by m_introMusicStarted, to start the intro music. Nothing in these calls says which index is which track. That meaning probably lives only in the order the audio assets are loaded, which needs a look.

I want a named enumeration, BaseMusics, with Intro and Main entries. Each call casts to int, so the PlayMusic signature stays as it is and the change stays small. Intro must map to 0 and Main to 1, or playback silently changes. The other way would be to change PlayMusic to take the enum, but then every caller elsewhere would need checking. A test should assert that (int)BaseMusics.Intro is 0 and (int)BaseMusics.Main is 1.